The autocomplete control misbehaves when its Suggestions list changes. Assigning a list adds the collection handler twice, so every add or remove refilters twice. Clearing the list to null throws. A replaced list keeps refiltering the view. Also, with ExecuteOnSuggestionClick, SearchCommand receives the selection event args instead of the text. It should get the current text, as the search button does.

Today the Suggestions setter resets the entry and then does a bare `+=` of SuggestionsCollectionChanged on the new list. The property-changed callback SuggestionsChanged calls the CLR setter again, so a bound list goes through that block twice. SetValue with the same value raises no change, so nothing loops, but the handler is attached twice. With a null list, the `+=` throws. The callback also never detaches the handler from oldValue, so a replaced list can still refilter this control. I guard for null and do a `-=` right before the `+=`, which makes the subscription idempotent however many passes run. In the callback I detach from oldValue when it is an ObservableCollection of IAutoCompleteSearchObject. Unsubscribing a handler that was never attached is harmless. That is simpler than tracking a flag or trying to stop the second pass through the setter.

In the suggestion-click path, CanExecute is already checked against this.Text, but Execute is given args. That mismatch means a command written for the search button gets the wrong type, so Execute should take this.Text too. Callers that relied on receiving the args still need a look. Tests should pin down several things: one refilter per collection add after assigning a list through a binding, no exception when Suggestions is set to null, no refilter from a replaced list, and SearchCommand receiving the text on a suggestion click.